Two console-runner tests, one for trend analysis across versions and one for the large-application refusal, each build their own throwaway solution with one very long source file, nearly line for line. The copies can drift apart and make new tests of this kind tedious to write. One shared way to produce such a solution is wanted, with both tests keeping their current behaviour.

Right now trendTrialLimitSumsTheLinesOfAllVersions writes a "Half" folder, a csproj that compiles Half.cs, a Half.cs padded with 26000 comment lines inside a class, and a Half.sln pointing at the project. The refusal test does the same with "Big" and 50001 lines. Only the name, the line count and the project GUID differ. I will move this into ConsoleRunner, next to the existing helper that copies the sample solution. It will take the folder, a name and a line count, and return the .sln path. ConsoleRunner then needs System.Linq for the Enumerable.Range padding.

Both callers then take the returned path. In this test, sln already feeds the trend batch file for versions a and b. The refusal test passes it to run instead of rebuilding the path. The helper uses one fixed project GUID. The old "Half" solution had its own GUID, but each test writes to a fresh folder from newFolder, so that should not matter. The test still needs to check the same exit code and message as before, with only the setup changed.